Each row of a heat generator's heat-sink sheet can now carry a PV priority. The simulation ignores it. Buffers are always loaded in the order of the normal load priority and only up to the normal limit, even in hours when the project's PV yield exceeds the power demand.

In PV-surplus hours, a generator with a PV priority, typically the heat pump, should load its buffers first and up to its PV limit, so surplus solar power goes into storage. The sheet should offer PV mode only when the project actually has a PV system.

Today the cascade context builds a single loading order, `LadenOhnePV`, sorted by `Ladeprio`, then installation, then rank. Orders without a limit get one filled in: the first loader of a buffer goes to `SchwelleAus`, every later one to `SchwelleAusNachrang`. `Laden` always caps at `l.Obergrenze`. The row's `LadeprioPV` is never read there.

There is also an ordering problem in the run itself. `Stromverbraucher` and `Pv` are filled only after the heat cascade, on the power side. While the cascade runs, nobody can know whether an hour has a PV surplus. So I move `Ladestufe`, `StrombedarfLesen` and `PvAnlagenLesen` ahead of the coupling and the cascade, and leave the power side to reuse those values. The surplus is probably judged against the consumers alone, since the heat generators' own power is not known yet at that point. That is acceptable for choosing a loading order.

The code suggests two ways to do this. One is duplicate orders with swapped priorities. The other is a second order over the same `Ladeauftrag` objects. I take the second. In the context I keep a small map from each order to its PV priority, clamped at 0. I add a second order, `LadenMitPV`, sorted by PV priority where one exists and by `Ladeprio` otherwise. Each order gets an `ObergrenzePV`, and `ObergrenzeStunde(pvUeberschuss)` picks the limit that applies. `Laden` gets a `pvUeberschuss` switch and passes that limit to `Bilanzraum`. Keeping the same objects means buffer, feed-in height and rank are not duplicated, and the existing hour-ordering call with `false` keeps returning what it did.

For edge cases: an order without a PV priority gets `ObergrenzePV = Obergrenze`, so in a PV hour it behaves exactly as before apart from where it sits in the order. Solar orders get no PV priority, so the same applies to them. Negative PV priorities count as none. Where `ObergrenzePV` comes from for orders that do have a PV priority still needs a careful look. The scenario expects the heat pump to reach 22.04 kWh of the 23.2 kWh buffer in the PV hour, which the test calls 95 %, above the row's 50 %. The sheet's data also gets `PvModus` from `Projektquellen(idProjekt).HatPv`, so the field only appears when a PV system exists.

A test should pin down the whole path with a small project. Heat pump and boiler are both 30 kW, with no heating rod. Demand is 6 kWh per hour. A 10 kWp PV system gets irradiance only at hour 12, and there are no consumers. A combined buffer is loaded by both to 50 %: the boiler with priority 2, the heat pump with 3 and a PV priority of 1. The test first checks that `PvModus` is set and that both sheets save.

After the run, the test goes through every hour. Whenever the heat pump loads, the hour must be a PV hour and the buffer SOC must be 22.04. Whenever the boiler loads, the hour must not be a PV hour and the SOC must be 11.6. The heat pump must actually load in at least one hour, so the loop cannot pass with nothing to check. Together this shows that the order flips and the higher limit applies only in surplus hours.